The data page has several faults around loading and saving. When duplicate records are found for a ledger item while the grid is being filled, a warning pops up right away. It takes the focus, so leaving the data page saves a half-filled grid. The warning should appear only once the grid is fully loaded. Save failures in the two save routines are silent to the user and the exception is not logged properly. Editing a value that feeds the phone-bill or representation rows also clears the base amount even when the value did not actually change.

While the grid is filled, the code walks every row and checks `sorok`, the list of `KontirElemAdat` records for data-entry elements, for more than one record with the row's `KontirAzon`. When it finds duplicates, it keeps the first one with values, or else the first one overall, deletes the others, saves with `SaveDB`, and calls `MsgBox.Hiba` on the spot. That dialog takes the focus while the grid is only partly populated. Leaving the data page saves the grid, so the save can run against an incomplete grid and the user's data can be overwritten.

My fix is to stop showing the dialog inside the loop. I collect the `MegnevezesHosszu` of each affected element into a local list. After the whole fill has finished, including the `CegautoSorFeltolt` step when `KellCegautosorttolteni` is true, I show one message per name with the same text as today. I keep one dialog per element, not a single combined message, so the wording stays the same. The deletion and the `SaveDB` call stay where they are.

Related to this, the deleted duplicates stay in `sorok` after `DeleteObject`. The rest of the loop, and later rows, may still find or count them. Removing each deleted record from `sorok` keeps the in-memory list in line with the database. I need to check how the inner deletion loop enumerates. If it iterates over a lazy `sorok.Where(...)`, calling `Remove` during the loop would throw. In that case the query has to be materialized first. This is the one edge case I must confirm before I rely on the removal.

The two save routines catch exceptions, call `log.ErrorFormat("Osszesito kimutatas mentesi hiba", e)`, and return false. `ErrorFormat` treats the exception as a format argument, and the format string has no placeholder, so the exception detail is probably never written out. I am switching to `log.Error(message, e)` so the exception is logged as an exception. I am also adding a `MsgBox.Hiba` with a short generic text, so the user learns that saving failed and is not left with a silent false.

In cell validation, `e.FormattedValue != mezo.FormattedValue` compares two `object` values. That is a reference comparison, so two equal strings that are separate instances count as different. As a result, the telephone-bill and representation blocks clear the base amount, or recompute the derived rows, even when the user changed nothing. Using `object.Equals` compares values and also handles nulls. I am applying it to all four comparisons so the behaviour is consistent. I could use `string.Equals` on `ToString()` instead, but that would throw on null and would add conversions the code does not otherwise need.

Testing should cover several points. Fill a grid where an identifier has duplicate records. No dialog should appear until filling completes, then one message should appear per affected element. The extra records should be gone from both the database and `sorok`, and nothing should throw during the deletion loop. Make a save fail on purpose: the log should contain the exception and the user should see the error message. Validate a cell in a phone-bill or representation row without changing its value: the base amount should stay untouched. Change the value and confirm it is still cleared or recalculated as before.